The remote-settings tests for job 26 call the third-party start themselves and then initialise the shared remote-config singleton, even though the app's boot has already filled the default settings table. This repeats boot work inside a test and leaves changed shared state behind for later tests. The ad-config text check is also duplicated, since job 1 already covers it. The job 26 tests should read the table the boot left and exercise only private, fresh settings objects. They should still show that the defaults are the same before and after initialisation, and that initialising from the default table marks the object as initialised.

Today `Job26_ThirdStartLoadsTheDefaultsThatRmtCfgIsInitialisedWith` calls `ThirdInit.inst.Init()`. It then checks two entries of `RmtCfgDef.defaultCfg` and compares `RmtCfgDef.AdCfgDefault` against the `cfg/AdCfg` resource text. Last, it runs `RmtCfg.inst.InitRmtCfg(RmtCfgDef.defaultCfg)` on the shared instance and checks `hasInit` and `SpecialGoodsTriggerCD`. The boot's third-party start has probably already run by the time the tests execute, so calling it again likely repeats third-party setup. Initialising `RmtCfg.inst` from a test changes a singleton that other tests and the running game may read. The second test already does the right thing: it builds its own `RmtCfg` through `Activator.CreateInstance(typeof(RmtCfg), true)` and reads the defaults before and after `InitRmtCfg`, for a null table and for an empty one.

I want to stop calling the start and stop touching `RmtCfg.inst`. I'll fold both tests into one. It checks the default table the boot left, meaning the interstitial cooldown entry and `Ad_Native_Itst_Daily_Click_Max`, its last key. Then it uses a fresh instance: read the defaults, call `InitRmtCfg(null)`, assert `hasInit`, and read the same defaults again. A second fresh instance, initialised from `RmtCfgDef.defaultCfg` the way `ThirdInit.OnFirebaseInitComplete` does, must report `hasInit`. A small helper that makes the fresh instance keeps this readable. The `AdCfgDefault` comparison goes, because job 1's test already asserts that same text. Job 1's separate not-null check on `defaultCfg` also goes, since indexing the table here covers that. The `System.Collections.Generic` and `UnityEngine` usings are then unused.

I could keep the singleton path and reset it afterwards, but the test would still depend on the singleton's internals. A fresh object gives the same coverage without side effects. This matches what the job 28 test now does with `IAPCenter`, where it drops the call to `IAPCenter.inst.Init()`.

Some coverage is lost. The empty-dictionary case and the `Assert.False(cfg.hasInit)` before init disappear, and so does the `SpecialGoodsTriggerCD` check. The null table remains the case for "no remote values", and I should check that the empty table really adds nothing the null path misses. The test must pin down three things: the default table holds the expected values, a fresh `RmtCfg` reports identical defaults before and after init, and initialising from the default table sets `hasInit`.